`TemPermissoesConfiguradas` currently reports that permissions are configured whenever any employee has a permission list, even if nothing in it is granted. Screens then enforce permissions that nobody has set, and buttons such as processing invoices get hidden. It should report true only when some employee actually has a granted permission.

`TemPermissoesConfiguradas` loads all employee configurations through `PermissoesService.GetAllPessoalConfiguracoes` and returns true if any employee's `Permissoes` list is non-empty. The service returns one entry per functionality for every employee, whether or not anything was granted. So `Count > 0` is always true as soon as there is an employee, and "configured" never means anything. Callers such as `ConfiguraPermissoes` in `ProcessarDocumentos` then treat the installation as configured, look up `EmitirFa`, find it not permitted, and hide `btProcessar`. That happens even though no one has ever set permissions.

The fix is to test for at least one entry with `Permite` true, rather than changing the service's contract, which other code probably relies on. I keep the null checks on the list and on `Permissoes`. If permissions were set up and every grant was later removed, the function now reports "not configured" and screens fall back to their designer defaults. A test should cover three cases: all-false entries give false, a single granted entry gives true, and a null list gives false.